The screen base class does not compile. It imports the Drasator play UI as if it were a namespace, but it is a class that holds the nested BoostType, so BoostType cannot be found there. The event-stream observer type is also ambiguous. Screens need to build again, and so do the tests that drive them, while keeping the same fields and init signature.

The file opens with a plain using of Assets.Code.Screens.PlayUI.DrasatorPlayUI and refers to BoostType unqualified in the boostType field and in init. Other code writes DrasatorPlayUI.BoostType, so DrasatorPlayUI is a type, not a namespace, and a plain using directive cannot name it. I could spell out DrasatorPlayUI.BoostType at every use. A using static directive is smaller and leaves the field and the init signature reading as they do now. One risk is that every other nested type and static member of DrasatorPlayUI also comes into scope. I still need to check that none of them clashes with names this file already uses.

The second problem is IObserver<Events.ScreenEvent>. The file relies on System (it uses [NonSerialized]), and System has its own IObserver<T>, so the reference is probably ambiguous with the TLPLib.Reactive one. I will fully qualify it as com.beltelor.TLPLib.Reactive.IObserver on both the eventStream field and the init parameter. That matches how the level-finished forwarder spells IObservable, and it avoids an alias that other files would not share. Callers that pass an observer should not need to change. A test should build a ScreenController with RxRef.a(BoostType.NONE) and check that screen changes, going back through the history and the final quit request all work through the fixed init.